The exposure search on the external maximum reference gives wrong results for sequential double-beam units, and the times it keeps do not line up with the rest of the referencing. Two things go wrong. The search reads dark-compensated signals, so its peak values depend on a stored dark that the new times make invalid. It also copies the found time into the sample times for white reference calibration, when it should do so for the internal maximum reference on the bypass. The search should settle on raw detector peaks, and the bypass reference and sample should share one exposure.

Right now DetermineIntegrationTime sets RequestedCompensations and RequestedCompensationsForReferences to NettoSignal while it iterates on Raw single readings. Netto means dark subtraction, so every peak the search checks depends on the dark stored for the previous integration time. Once the time changes, that dark no longer fits, so the peak values are distorted and the search can settle on a wrong exposure. I want the search to run on uncompensated readings, using ModuleCompensationFlags.None for both samples and references. The peak then comes straight from the detector. That matches what the comment says the search is for, although the comment currently calls the readings "dark-compensated", and I will correct it. The cost is that a dark is needed after the search. The referencing service has to take a fresh dark at the new reference times before it shoots the external maximum. That happens elsewhere and only when integrationTimeChanged is true.

The second problem is the branch that also writes the found time into oldSampleIntegrationTimes. It is keyed on SpectralOperationBehavior.WhiteReferenceCalibration. The measurement that has to share one exposure between reference and sample is the internal maximum reference taken on the bypass, MaximumReferenceMeasurementBehaviourIntern. I am retargeting that condition and updating the summary doc. The unit base code that decides whether to ignore the bypass channel should also check the same behaviour instead of RevisionPixel. The service should set sample parameters with SampleMeasurementBehaviour rather than UnknownBehaviour.

For tests, I would drive the simulated devices through the referencing service with the exposure search on. A sequential double-beam unit should have both its internal and external references used. An external maximum that is as bright as the sample should be used without flags. One that is brighter or weaker than the sample should be flagged, rated below OK and not used.